The core-return code no longer builds, because a line's quantity and its core charge are numeric types that won't multiply together. Returning a part core should again add qty × core to the credit memo, and the core report total should sum those amounts, rounded.

In ReturnPartCore, the credit memo's Amount goes up by roLine.Qty times roLine.Core. The part-core listing adds Round2 of Core times Qty into pcr.Total for each entry in arrPartCore. Core is a decimal amount and Qty is probably a floating type such as double now. C# won't mix double and decimal in one product without a conversion, so both spots fail to compile. I'll cast Qty to decimal at each multiplication rather than cast Core down. Money should stay in decimal so Amount, Total and Round2 keep working on decimals. Changing Qty's type back would ripple into the other line code that reads and saves it.

A fractional quantity, or one that isn't exact in binary, converts to a decimal close to the stored value. Round2 still decides the report's final cents. Other places that multiply Qty by a decimal price probably need the same cast; that still needs a look. A test should check that a core return with quantity 2 and core 15.50 raises the credit by exactly 31.00. It should also check that the report total equals the sum of the per-line rounded amounts.